Watermark settings saved for the middle-sized product picture are ignored when they are loaded back, and they overwrite the thumbnail watermark instead. The middle picture falls back to the full-size defaults while thumbnails get the wrong text. Each size should load its own stored values.

Both loading paths read the "MIDDLEPICTURE" subsection into the wrong target. The section-based loader finds the MIDDLEPICTURE subsection and calls LoadSetting with _thumbSetting. The dbEngine-based loader first copies _fullSetting into _middlePictureSetting, then calls loadSetting for "MIDDLEPICTURE" with _thumbSetting. So the middle values are written onto the thumbnail object. In the section path, _middlePictureSetting is then copied into _smallSetting, so the small size also ends up with stale values. In the dbEngine path the thumbnail gets _fullSetting copied over it just after, which probably hides part of the mix-up there. Both calls should target _middlePictureSetting. This is a one-argument fix in each place and needs no restructuring.

A test should save a thumbnail text and a different middle-picture text, then load through both paths, the business core and the DB engine. It should check that ThumbSetting and MiddlePictureSetting each keep their own text.